The menu bar slider code uses cryptic local names (b, bA, bAA, vVar) that hide what each variable holds, so it is hard to read and maintain. Across the menu code, parameter names are also misleading, and a component class name is misspelled. Give these locals names that say what they hold, with no change in behavior.

In MenuOptionBar.Start I add a Bar, a BarKnob and, when emptyButton is set, a BarEmptyButton component, and point each one's menuButton back at this. Their locals are called b, bA and bAA, which says nothing about which object each belongs to. Later a pixel position is turned into viewport space in vVar, and that is then offset by start's position. I'm renaming these to barScript, knobScript, emptyButtonScript and viewportPosition. The names match the objects the scripts sit on and the space the vector is in. All the renamed variables are method locals, so no caller is affected and the logic stays exactly as it is.

This is part of a wider naming cleanup. SetSize and SetSpecial in the EasyMenu buttons take a second parameter named widthHeight that is really a height fraction, so it becomes heightPercent. SIFuntions_Tutorial is respelled, which means its class file and every reference, including the scene setup, must change together or the build breaks. No test is needed beyond a clean compile and a quick check that the slider still responds. The existing divide-by-zero note, for when start and end share an x position, stays as it is and is out of scope here.